The HTTP request builder gives no way to send a query parameter more than once. Some APIs expect repeated keys such as a=1&a=2. Callers should be able to opt in, through a global QueryExecutionExtensions.AllowDuplicateParameters setting, to keeping every value for a repeated key. The default behaviour should stay as it is.

Today the builder sorts query parameters by key, so Param("b","2").Param("a","1 2") yields a=1%202&b=2. It probably keeps one value per key, so a second Param with the same name is either rejected or overwrites the first. That rules out repeated keys. I'll add a static opt-in switch on QueryExecutionExtensions instead of a per-builder option or a new method. A switch reaches every builder the factory creates, and existing callers keep the current behaviour. A repeated key must keep all its values in insertion order, while keys overall stay sorted.

The test turns the switch on, builds with Param("a","1").Param("a","2"), then turns it off before it reads Uri. So the setting has to take effect when Param is called, not when the URI is built later. The test should check that the result is exactly api?a=1&a=2. The duplicate-header check that follows in the same test must still throw InvalidOperationException. Because the switch is static, a parallel test could see it set. I'll check whether other tests in this class touch query parameters while it is on.